When a sale without a stage is set back to open, or when its stage is reset in memory in the second method that shares this logic, the service picks the default stage from the history list filtered by the sale's id rather than its sale type. As a result, the wrong stage is chosen or none is found at all. If a stage is found but the sale has no Rating object yet, setting the stage throws. Both paths should pick the first stage for the sale's actual type and work even when no Rating exists.

In SetAsOpen, a sale whose Rating has an id re-applies that stage through GetListItem. Otherwise the code calls GetHistoryListAsync on SaleStage with a restriction string of MDOListItemHelper.SaleStageSaleTypeId followed by "=" and saleEntity.SaleId. The restriction key is the sale type, so the value should be the sale type's id. Passing SaleId means the lookup either matches a different type's stages or returns nothing. Separately, that branch is entered whenever Rating?.Id is not greater than zero, which includes Rating being null. The code then writes Rating.Id, Rating.Value and Rating.Tooltip straight away, so a null Rating throws. The existing comment even records that. The later method, which only changes the stage in memory, copies the same SaleId-as-sale-type lookup.

The fix is to build the restriction value from saleEntity.SaleType?.Id in both places. Before assigning the fields in SetAsOpen, the code should create a new Rating when none exists. I keep the null-conditional on SaleType. If SaleType is null, the value ends up empty, and the string becomes "SaleStageSaleTypeId=". How the history provider treats an empty value still needs a look. It may return all stages or none. Either is better than a crash or a mismatched type. I should check whether the second method also needs the Rating guard before it sets fields. Its body past the lookup needs a look. The comments in both places also need to stop saying SaleId.

Tests should cover three cases. A sale with a given SaleType and no Rating should get the first stage for that type, with Id, Value and Tooltip filled in. A sale whose SaleId differs from its type id should not pick up stages keyed to the SaleId. A sale with an existing Rating id should still re-apply its own stage.